Copying an integration from a source id that does not exist makes the endpoint fail with a 500 server error. It should instead return a clear 404 Not Found that names the unknown integration id, so callers can tell a bad id apart from a real server fault.

This action deep-copies the source integration with a Newtonsoft JSON round trip over _integrationManager.GetById(id, false). When the id matches nothing, GetById gives null, which serializes to "null" and deserializes back to null. The next call then uses that object, so the null is dereferenced and the request ends in a 500. The existing comment even says so. The fix is to check the deserialized result for null right after the copy and return NotFound with an ApiCollection built by ApiCollectionHelper.GetApiCollection using Status404NotFound. The message should name the id, matching how the other not-found responses are probably built in this controller.

I check after the round trip, not on GetById's result before it, so the manager is still called only once. A null source can only come out of the copy as null anyway. The comment has to be updated to describe the 404 instead of the 500. A test should call the endpoint with an unknown id and assert a 404 whose body carries that id in its message. A second test should confirm that a valid id still produces the copy as before.